A local variable in the StorageManager code that resolves the MW client library is named in PascalCase, `MWLibrary`. That breaks the project's C# naming convention for locals, and it makes the variable look like a type or constant. It should follow the usual camelCase style, with no change in behaviour.

In the else branch, the code combines `filePath` with `MW_CLIENT_DLL_FILE_NAME` into a local called `MWLibrary`. It checks `File.Exists` on that path and, if the file is missing, throws a `UIException` with `UIErrorCode.MWWrapperClientLibraryIsNotResolved` and the message "File {path} does not exist." The PascalCase local is easy to confuse with the constant it sits beside, and it conflicts with the camelCase convention for locals. Analyzers probably flag it too.

I am renaming the local to `mwLibrary` and updating its three uses: the declaration, the existence check, and the interpolated message. The exception text, the error code, and the `DirectoryCatalog` construction stay exactly as they are. The variable is local, so nothing outside this method depends on the name. Other files in the same cleanup may need similar renames, and those still need a look. No new test is needed beyond the existing behaviour: a missing DLL should still raise the same error code and message.